A PdfViewer test that switches page layout and zoom, then jumps to page 5 or 6, is flaky on slow machines. The delayed report of a page-by-page slot's top-left can pull a continuous layout back to page 1 after the jump. The page assertion then fails. The test should reliably end up at the requested page.

Today the test shows the six-page document and sets PageLayoutMode. It waits 300 ms, sets ZoomFactor and ZoomMode, calls GoToPage(5 + way % 2) once, waits 100 ms, and asserts that PageNumber is in the range 5 + way % 2 to 6. The existing comment explains the hazard. A page-by-page slot zoomed by the load reports its top left late, and a continuous layout switched to meanwhile takes that as its own position. On a busy machine that report can arrive after the single GoToPage, so the viewer jumps back and the assertion fails. A longer fixed delay would only move the threshold and slow every run.

So I repeat GoToPage with a 100 ms pause until PageNumber falls inside the same range the assertion checks, capped at 50 tries. That way a stuck viewer still fails through the existing InRange assertion instead of hanging. The loop condition must match the assertion bounds exactly, so that continuous layouts that legitimately settle on page 6 at the document end stop looping. The comment also needs to say the page is asked again on slow machines.